The front-desk discount endpoint never checks that a store code was supplied. When it is missing, the discount is still saved, and only then does reading the order back fail on an empty store code. The request should be rejected up front with a clear "invalid store" message, before anything is saved.

This method validates its parameters one by one: the order info, then `discountType`, and so on. Each failure sets `msgInfo` through `ErrorMsg.E2001` and returns false. `storeCode` is skipped, yet the success branch calls `int.Parse(paramInfo.storeCode)` to reload the order through `OrderDB.GetOrderInfoAllBase`. An empty or null store code therefore gets past validation and the discount is saved. Only on the reload does `int.Parse` fail, which is probably an exception instead of a clean error message, and it comes after the write has already happened. The comment there even admits the value was never validated.

I'll add a `string.IsNullOrEmpty(paramInfo.storeCode)` check next to the other early checks, returning `E2001("分店无效")`, and update the comment to match. The check sits right after the order-info check and before the discount-type check, so it runs before any save. A non-numeric store code would still pass this check and break at `int.Parse`. That deserves a separate look, possibly with `int.TryParse`, but I'm keeping this change to the emptiness check so it matches the existing checks.

A test should send an empty or null `storeCode` and expect false with the "分店无效" message and no discount saved. A valid request should still succeed and return the reloaded amounts.